The SDK bridge class is hard to read and review. Its locals are named text, text2 … text11, sreader2, num2, @static, androidJavaClass4 and similar. A reader has to trace every value back to where it is assigned to learn what it holds: the JSON passed to initU3dParams and startPay, the ReYun tracking arguments, and the codes parsed in callBack. I want every local in the class to have a name that says what it holds. Runtime behaviour must not change at all, because this code builds payloads for the native side and reacts to its callbacks.

Today the class works, but almost every local has a placeholder name. In initXiGu, text through text7 hold the channel id and name, game id and name, app id, pay SDK sign key and pay SDK address, and text8 is the JSON string sent to initU3dParams. The payment method uses text, text2, text3 and text4 for the server id, role id, grade and the startPay payload. The tracking branches use sreader through sreader4, text through text8 and num or num2. The Android branches use @static and androidJavaClass2 through 4. callBack and formatJSON use numbered texts as well. The comments already explain what several of these values are, so the names can simply follow the comments and the JSON keys they are concatenated next to.

I am only renaming. I take each name from the JSON key or SDK call the value feeds: channelId, gameAppId, paySdkAddress, sdkParams, serverId, roleId, grade, payParams, accountId, orderId, paymentType, currencyType, amount, retCode, retMessage, userId, token, code, exitCode. The Android handles become playerClass, activity, miriliaUnityUtils and androidUtils. In formatJSON, the substring that starts at the value becomes valueAndRest, because it really holds the value plus the rest of the string. In the tracking branches each if block returns and has its own scope, so I can reuse reader, orderId and amount in every block instead of numbering them. The same goes for playerClass and activity in the update and restartApp branches.

I could also restructure the code, for example replace the string.Concat JSON building with a serializer, or turn the if/else chains on payCode and exitCode into a switch. I am not doing that here. Those changes could alter escaping, ordering or the exact strings the native layer receives. The comment about unescaped values and the comment about IndexOf returning -1 both describe behaviour that a rewrite would change, and that belongs in its own change. This change stays a rename so it can be checked by reading.

I make two small simplifications because they are provably the same. In the amount calculation, the explicit (double) cast on reader.ReadInt() can go, because dividing an int by 100.0 already promotes to double, so the result cast to float is identical. In the exit callback, text11 is only an alias of text10, so I drop the alias and compare exitCode directly. The null guard stays where it is. In the pay callback I keep the intermediate copy, now payCode assigned from codeWithoutDecimals, along with its null check, so that branch keeps the same form.

Nothing outside the class should need changes, because only locals change. Method names, the string arguments to Call and CallStatic, the JSON keys, the retCode cases and the shown messages all stay exactly as they are. I still need to check for C# scoping conflicts. A name declared inside an if block must not clash with a local of the same name in an enclosing scope of HandleFunc or callBack. Within callBack's switch, each case that declares locals needs its own braces or distinct names. userId and token sit in the login case, code in the braced pay case and exitCode in the braced exit case, so they do not collide. I also need to confirm that reader is not used anywhere else in that method.

A test should pin down byte-identical output. For fixed inputs it should check the exact JSON passed to initU3dParams and to startPay. It should check that setPaymentStart and setPayment still turn 600 into 6.0. It should check that the login callback still receives the userid and "userid;token". It should check that a pay callback with code "100.0" still invokes paymentCallback once and clears it, while the other codes only show messages.